The imaging command handlers name their locals after the API keys they read, not after what the values mean to the imaging layer. The move handler calls a coordinate-system flag "move_to_zero" and a target "stageOffset". The 3D scan handler uses "numScans", "scanPeriod" and "cellValues". The flow-scan handler calls a 30.0 duration and a 1.0 interval "min_flow_rate" and "max_flow_rate". Anyone reading or debugging these paths is misled about what is being sent. I want the handler code to describe the real meanings. Command behaviour and the wire keys must stay exactly as they are.

Each of these handlers pulls optional strings out of cmd.CommandParams by ApiConstants key, parses them, and passes them positionally to _imagingLx. The locals were named after the keys. In OnMoveToPosition the bool parsed from PARAM_MOVE_TO_ZERO is the first argument to MoveToPosition, and the Point3D from PARAM_XY_STAGE_OFFSET is the second. In the flow-scan handler the value from PARAM_MIN_FLOW_RATE defaults to 30.0 and the one from PARAM_MAX_FLOW_RATE defaults to 1.0. A "minimum" above the "maximum" is the clearest sign that the names do not describe what these numbers are. They fit much better as a scan duration and a scan interval.

The cause is that the key names seem to have been reused for different meanings, while the locals followed the keys. What the imaging layer receives is, as far as I can tell, a device-coordinate flag and a position. The 3D scan gets an image count, a z interval and a list of named z positions. The flow scan gets duration, interval, a brightfield-only flag, a channel and a maximum exposure factor. I still want to open the ImagingLx signatures to confirm the parameter names and order there, because the new local names should probably mirror them exactly.

There is a more thorough option: renaming the ParamsId entries themselves, such as PARAM_MOVE_TO_ZERO, PARAM_MIN_FLOW_RATE, PARAM_SCAN_PERIOD and PARAM_CYCLE_NUMBER. I am not doing that. The apiKeys strings are the wire contract with whatever sends these commands, and renaming them would ripple into every sender and into stored protocols. Keeping the keys and fixing only the handler locals makes the code readable at the point of use and leaves the protocol untouched. I am also keeping the reply types as they are, including the ready-position response for the move and the prescan response for the 3D scan. Their comments stay as well.

The comments that mention the old names need rewording so they still read true. These include the note on the move defaults, the "zero means no interval" remark for the 3D scan, and the notes on what an unparsable brightfieldOnly or channel value becomes. The parsing itself stays as it is in this pass. The handler still uses int.Parse, and double.Parse with InvariantCulture, in the 3D handler. It still uses TryParse in the flow-scan handler, which writes its out argument even on failure. The defaults also stay the same: true and a default Point3D for the move; 1, 0 and null for the 3D scan; 30.0, 1.0, double.MaxValue, true and 0 for the flow scan. This is a rename, and mixing in behavioural fixes would hide them.

The same sweep belongs in the sibling handlers, which carry the same kind of misleading names. In the sample processor, kitList becomes channels and sampleId becomes numberOfChannels. In the protocol code, moveSec becomes timeSec, and lastEnabledSample becomes firstEnabledSample, since FirstOrDefault returns the first enabled sample. In the config writer, path becomes configJson, and the SendExperimentCompleted parameter becomes commandType. Each file's comments need the matching wording.

Since nothing should behave differently, the useful test pins down the mapping from key to argument position. A fake imaging layer would record the arguments of MoveToPosition, ScanSepChannelIn3D and SampleFlowScanSepChannel. Each test sends distinct values under each key and asserts that they arrive in the right slot, so a swapped argument during the rename fails loudly. The tests should also cover the all-keys-absent case and confirm that the defaults listed above still reach the imaging layer unchanged.